The characters built in code (caveman, Arnold, dinosaurs and bosses, pet stages, chickens) get an animator with layers but no animation clips. Attacks and hurts therefore have no duration, and nothing marks the moment a blow should land. Fights and reactions likely behave as though those animations never play. Every creature should have a real attack animation with the strike partway through it, and a short hurt animation. Bigger creatures should swing more slowly, and bosses slowest of all. Simulated combat should then follow the same timing the scripts expect from the game.

Today every character prefab goes through `Creature`. It builds the image, a Rigidbody2D with frozen rotation, a capsule sized from width and height, an Animator, an AudioSource and an FSMOwner. The Animator only gets its layers: "Base Layer" plus whatever names the caller passes, such as "Torch" for the caveman or "Zenlenor" and "Trump" for Arnold. No clips are set. The scripts fire "doAttack" and "doHurt", and with no clip behind them the animator has no length to wait on and no mid-clip event for the strike. So attacks probably land at the wrong time or not at all, and hurt states have no proper end. I want each creature to carry those two clips.

The Animator already supports `Animator.Clip` entries with a name, a length, an event time and, for some clips, an event name. I'll set `a.clips` next to `a.layers` in the same initializer. The attack clip is "doAttack" with its event at half its length. The hurt clip is "doHurt" at 0.3 seconds, short and the same for everyone, so I keep it fixed inside `Creature`.

The attack length differs by creature, so it becomes a parameter. It has to come before the `params string[] animatorLayers` argument, so a default would not help callers that pass layers positionally. That means every call site passes it explicitly. I prefer that to an overload because it makes each prefab state its swing speed.
- Caveman, Arnold, the pets and the chickens get 0.6.
- Ordinary dinosaurs get 0.8 and bosses get 1.2, using the same `boss ?` pattern `Dino` already uses for size, height and mass.

Chickens and the first pet stage may never actually attack; the pet comment says the first stage escapes. Giving them the clip anyway is harmless and keeps `Creature` uniform.

Putting the strike at half the clip is a simple rule that works for every length. It needs checking against the attack code in the creature scripts, probably `Dinosaur`, `Caveman`, `Sturdy` and `Pet`. They should deal damage from the animation event, or at least not double-count if they also apply it on the trigger. The clip names must match the trigger strings those scripts use exactly, so I'll confirm "doAttack" and "doHurt" there.

The player is built in the scene setup, not here, so it needs its own clips. Its Animator should get walking, running and kindling clips that send the player's own events ("WalkAnim", "RunAnim", "KindleAnim"). It also needs a "doAttack" with the strike partway through rather than at the midpoint, and the same short "doHurt". The run clip's event is probably what plays the run sound and raises dust. A test should hold Fire3 while moving and check that the "Run" sound is playing and that an unparented Dust Cloud particle system exists.

For these prefabs, a test should pin down two things: a creature's strike lands after half its attack length rather than instantly, and a boss takes longer to strike than a normal dinosaur. Tests that already exercise fights are worth re-running, since their timing may shift once attacks have a real duration.